The book controller and its admin view model are hard to read and maintain. Fields are named `idex` and `cb`, view model properties use underscore-prefixed names, and the POST actions take a parameter called `books` that holds a single model. `ProductDetail` copies the book into a throwaway variable, and the Edit page runs two database queries whose results are never used. I want the names to say what the values are and the dead work gone. Listing, details, create and edit must behave exactly as they do now, with no extra database calls on Edit.

In the controller as it stands, `idex` holds an `IndexModel` that `Details` fills through `ProductDetail` and hands to the view. `cb` holds an `AdminBookModel` that the Edit GET action populates. `ProductDetail` fetches the book with `Where(...).FirstOrDefault()`. It then creates a new `Book`, assigns the fetched reference over it and returns the original, so `book2` does nothing. The Edit GET action also loads the active categories and active authors into local lists. It never uses them, because it fills the dropdowns from `GetAuthor(cb.book.AuthorID)` and `GetCategory(cb.book.CategoryID)`. Those are two wasted queries on every edit page load.

The plan is a rename-and-trim pass with no behaviour change. `idex` becomes `indexModel` and `cb` becomes `bookModel`. The POST parameters `books` become `model`, and `_path` becomes `path`. On `AdminBookModel`, `_Authors` and `_Categories` become `Authors` and `Categories`. In the Create POST, the image name is currently set through `books.book.Img`. Since `book` already refers to that same object, I'll set `book.Img` directly. I'll leave the lowercase `book` property alone even though it breaks the pattern. Renaming it would change the form field names the Create and Edit views post back and ripple into model binding, which is more than this cleanup should risk.

Renaming the view model properties is the part that reaches outside this file. Any Razor view that refers to `_Authors` or `_Categories`, probably through `DropDownListFor` or similar helpers, will break until it is updated. That failure surfaces at view compile or render time, not when the project builds, so I need to search the views for both old names. Changing the action parameter from `books` to `model` should not affect binding if the posted fields are prefixed `book.`. The default binder falls back to an empty prefix when nothing starts with the parameter name. I'll still confirm that no form posts a field starting with `model.`, because that would now be matched as a prefix. The `[Bind(Exclude = "ID")]` attribute on Edit stays as it is.

Some edge cases carry over unchanged and I won't alter them here. `ProductDetail` still returns null for an unknown id. Create POST still dereferences `file` without checking it, and Edit GET still dereferences `bookModel.book` after `Find`. The controller instances are per request in MVC, so reusing the `bookModel` field across the action remains harmless.

Tests should pin down that nothing observable moved. `Details` should still return a view whose model's `BookDetail` is the book with the requested id. Edit GET, for a logged-in user with `RollID` 3, should return a model whose `Authors` and `Categories` come from `GetAuthor` and `GetCategory` for that book. Ideally the test also confirms the unused category and author queries are gone. Create POST should set `Img` to the uploaded file's name before saving. A render check of the Create and Edit views would catch any missed reference to the old property names.